A contract's quote buffer stops delivering quotes for good as soon as one listener on ReceivedQuoteEvent throws. The rest of that contract's quotes stay queued and are never handed on. A second problem is that calling Stop from inside a listener, or from another thread while a tick is running, does not stick, because the timer comes back on when the tick ends. The buffer should keep ticking after a listener fails, and once stopped it should stay stopped.

In m_timer_Elapsed the handler calls this.Stop() so ticks don't overlap while listeners run. It then dequeues one quote, logs it, raises RaiseReceivedQuoteEvent, and finally calls this.Start(). Nothing protects that last call. If a listener throws, Start is skipped and the timer stays off, so the remaining quotes sit in the queue. The reverse case also fails. If something calls Stop during the tick, the unconditional Start at the end re-arms the timer and undoes it. The public Start and Stop only toggle m_timer, so nothing records whether the caller wants the buffer running.

I'll track that intent in a field, m_bStarted, which is set in Start and cleared in Stop. The tick handler will stop the underlying m_timer directly, not through the public Stop, so it doesn't clear that intent. I'll put the dequeue and the event raise in a try and re-arm in a finally only when m_bStarted is still true. To keep Stop and the re-arm check from racing, Start, Stop and the finally block all lock on m_timer. The timer object is private and always present, so it probably works as the lock target without adding a separate lock object. I'm deliberately not catching the exception. It still propagates the way it did before; the finally only guarantees the re-arm. The one-quote-per-tick pacing and the log line stay as they are.

A test should enqueue three quotes with a short interval and attach a listener that throws on the first quote and calls Stop on the second. After a wait, the listener should have seen exactly the first two quotes. That shows ticking survives the throw and that the Stop made inside a tick holds, so the third quote is never delivered.